The DMTF date helpers in the generated wrapper classes (ToDateTime and ToDmtfDateTime) look up the local UTC offset through an unqualified TimeZone. When another TimeZone type or member is in scope where these classes sit, that name can bind to the wrong thing, and the code fails to compile or misbehaves. The helpers should always use the framework's time zone and keep their current conversion results.

Both helpers call TimeZone.CurrentTimeZone.GetUtcOffset. ToDateTime calls it on the parsed wall-clock value, and ToDmtfDateTime calls it on the input date. The offset is then turned into minutes and written into, or read from, the three-digit DMTF offset field. VB resolves an unqualified name through the enclosing class's members and nearby types before it reaches imported namespaces. So a TimeZone property on a wrapped class, or a user type called TimeZone in the same namespace, probably captures the reference. I will qualify the name as System.TimeZone. That matches how NetworkProtocol already writes System.TimeSpan. Global.System.TimeZone would also guard against a namespace named System, but that seems unlikely and the shorter form fits the surrounding style.

I am not moving to TimeZoneInfo. Its offset rules can differ for historical dates and would change results. The aim is the same behaviour with only the name pinned down. The same unqualified call appears in every generated wrapper, so each ToDateTime/ToDmtfDateTime pair gets the same fix. A test should compile a wrapper next to a conflicting TimeZone definition and check that converting a DMTF string in both directions gives the same output as before, including the path for offsets beyond 999 minutes.